Calling the single-argument Get on the game-object mapping returns null when no instance of that type exists yet, so callers that only know the type (for example, the reversi board's cells and discs) end up with nothing to use. Get should always give back a usable object, creating one from the prefab with its own placement when needed. Hide and Destroy must still never create anything.

Right now Get(T type) only does a TryGetValue on m_objects and returns whatever it finds, which is null for a type that has never been instantiated. The richer Get overloads, Hide and Destroy all call that same single-argument Get as their lookup step and then branch on null. For the overloads, null means "instantiate with my parent, scale, position, rotation or layer". For Hide and Destroy, null means "do nothing". So I can't just make the existing Get instantiate on a miss. If I did, the overloads would get an object placed by the prefab defaults instead of their arguments, and Hide or Destroy would spawn an object only to hide or destroy it.

I'll split the pure lookup into a private Find that keeps today's TryGetValue behaviour. Every internal caller moves to Find, which keeps their semantics unchanged. The public Get(T) becomes Find(type) ?? Instantiate(type), and its summary will say the prefab's own place is used. The parameterless Instantiate overload probably already exists and registers the object in m_objects, but I should confirm that, so a second Get returns the same instance. External callers that relied on Get returning null as an existence check need a look. A test should drive the reversi room through taps and assert the board state, as the accompanying room test does.